Updating an NPC whose entry is missing from one of the tables it touches fails. When I pick an NPC whose `creature_proto` row doesn't exist (only its `creature_names` row does), edit the subname and click update, the before-and-after comparison for the missing table throws, because it assumes the row is always there. The update should go through for the tables that do have the row. The missing table should simply be reported as "No changes has been made to table …". The log should still record the real change for the other table, as it does for complete NPCs.

The update routine compares rows for each table. Before the edit it runs `SELECT * ... WHERE EntryField = Entry LIMIT 1`, calls `dataReader.Read()`, sizes `Values` from `FieldCount`, and copies every column into it. After the edit it runs the same query, calls `Read()` again, and builds `UpdateString` from the columns that differ. Neither read looks at the return value of `Read()`. When the entry has no row in that table, the reader is not on a row, so `IsDBNull` and `GetString` throw. An existing comment already says this will happen. The reproduction is an NPC whose `creature_proto` row is gone.

The fix is to act on what `Read()` returns. In the first read, `Values` can still be sized from `FieldCount`, because the column schema is known without a row. Only the copy loop should depend on `Read()` succeeding, so a missing row leaves every slot null. In the second read, the whole comparison loop goes inside the same kind of check. If there is no row, nothing is compared and `UpdateString` stays empty. From there the routine probably takes its usual "no changes" path for that table, and the test expects that message.

I considered returning early when the first read finds nothing, or catching the exception. An early return would skip the `dataReader.Close()` that follows each read. The reader runs on the shared `mdlMain.Connection`, and a reader left open there would probably break the next command on that connection. It would also skip whatever reporting the routine does for the table. Catching the exception would also hide real failures. Guarding only the loops keeps the close and the rest of the flow unchanged. The escaping of backslashes before quotes and the null-versus-empty behaviour of `CompareString` stay exactly as they are. Only their nesting changes.

On edge cases: if the row exists before the update but is gone afterwards, for example because its key changed, the second guard means nothing is compared. I'll note that in the comment. The reverse case is a row that is absent before and present afterwards. Then `Values` is all null, and every non-empty column in the new row would differ. I'm not changing that behaviour here, but it still needs a look, for instance if an update could create the row. The comment about the column count coming from the first read still holds, since `FieldCount` is taken whether or not a row was read.

Nothing else should need to change for this. Both reads follow the same pattern, so I'm fixing both together. Fixing only the first would just move the exception to the second.

The test should extend the existing NPC log test. After the case for entry 5, it deletes the `creature_proto` row for entry 6, selects NPC 6, sets the subname to "Lone" and clicks update, answering the prompts as before. It should assert that the second message starts with "No changes has been made to table `creature_proto`". It should also assert that the log contains both `creature_names` UPDATE lines, for entry 5 and entry 6. Turning logging off has to move after this second scenario so the entry 6 line is actually written.